Exporting the trade-by-trade (分笔数据) window builds its title and rows from the window's data source. That source is the underlying list, newest first, not the order the window displays, so the exported time range can come out wrong. The data source should give the trades as shown, oldest first.

Today `DataSource` on the trade-detail form returns `m_Change.DataSource` unchanged. That is the change list the quote control keeps newest first. The export reads it as if it were the displayed order, so the first and last times in the title are probably reversed.

The quote control already has `Rows()`, which copies the list under the lock, reverses it and sorts it where it is out of order. That is exactly "as shown", so I will make it internal and return it from `DataSource`. I keep the null case: a null source stays null. I prefer this to reversing inside the export, because the property should match what the user sees for every reader, and `Rows()` already handles unsorted input.

The catch is that `DataSource` now returns a copy. The test helper `WaitForTrades` gets that copy, so its summary has to say so. The test that adds a tick and requests a notify likely relied on holding the manager's own list, so it should take `GoodsChangeManager.GetDetail(goods)` instead. The export test should pin down the exact title text: name, then 分笔数据—, then the date with the earliest and latest times.